When this form looks up a code by its name, it can match an entry with the same name in a different code list, or one already marked deleted. The lookup should find only the live entry in the current list. The form should then select that entry in the grid and act on it as a user double-click would, so the chosen code carries through.

Right now the lookup in frm_codemaster queries code_m on code_name alone. The same text can exist under another code_id, and soft-deleted rows, which carry a value in code_dc, stay in the table. Either can be returned first, so the code taken from the dataset may belong to the wrong list. I will narrow the query to the current code_id and to rows where code_dc is empty or null. I keep the existing name quoting.

After the existing loop, I walk dgv_codemaster up to Rows.Count - 2, which skips the new-row placeholder. I find the row whose column 2 value, taken through Val, equals code, and set CurrentCell to that row's first cell. Then I call dgv_codemaster_CellDoubleClick directly with Nothing for both arguments. That reuses whatever the double-click already does, rather than copying its logic or pushing a real mouse event through the grid. The handler must cope with a null sender and null args, probably by reading CurrentCell, and I still need to check that. I also need to see what happens when no row matches: CurrentCell stays where it was, yet the handler still runs. A test on the dose list ("D") should save two names, check that the saved name appears in the grid and in frm_new's Dose list, and check that deletion is refused while a prescription uses the dose.